In the main menu's Inventory Lot Items click handler, the local form variable is named FrmTurnLotTrackingOnOrOff, with a capital letter like a type. Locals in the project should follow camelCase. That makes the code easier to read, and it fits the wider naming cleanup under way.

Right now bbiInventoryLotItems_ItemClick creates a Utility_Module.GUI.frmTurnLotTrackingOnOrOff. It puts the instance in a local named FrmTurnLotTrackingOnOrOff, sets MdiParent to this, and calls Show(). The capital F makes the local look like a type or a member. The only difference between it and the class name is that one letter's case. This is part of a broader naming pass. Elsewhere Suppk becomes barManager2, siql becomes sql, and the command-line arguments get names that say they are connection strings.

I'll rename the local to frmTurnLotTrackingOnOrOff, which matches the class name exactly. Because the type is always written fully qualified, the local can't be confused with the type, so this is fine. The variable is local to the handler, so nothing outside it needs to change. Behaviour stays identical: the same form is created, parented to the MDI container and shown. No test can tell the difference. A build and a click on the menu item to confirm the form still opens inside the MDI container are enough.